Several behaviours of the room sketch plan have no tests. Typing a wall's points with the keypad and with the normal digit row should both place the wall. A zoom frame dragged up and to the left should be drawn just like one dragged down and to the right. After deleting a sub-floor, the sub-floor still in work should stay highlighted in the tree. A crossing selection should pick up a diagonal wall that runs towards smaller x. Each of these depends on direction or input source, so each can quietly break. Please cover all four with regression tests.

The existing tests drive the plan form through helpers such as OnPlan, Click, Field, Answer and Get. They also test BuildingDrawer directly through Plan, SelectElements and DeleteObjects. What they don't reach are the cases where the input arrives in an unusual order or from an unusual key. I want four tests that pin those cases down. I'm not changing the form or the drawer for this. If one of the new tests fails, the code it touches needs a closer look, but that is a separate step.

For keyboard entry, I start a new wall with neueWandToolStripMenuItem. Then I feed keys into lblGround by calling Control.OnPreviewKeyDown through reflection, because that is the hook the label listens on. The sequence is NumPad2, comma, NumPad2, Return, then NumPad8, comma, D2, Return. It mixes keypad digits with a top-row digit inside a single point, so both paths get exercised. The comma separates x from y. The exported exchange.xml should then hold one freely drawn wall (IsWallFreeDrawn) whose start x is 2 and whose end is at x 8, y 2. I compare with six-digit precision, because the coordinates come back as doubles.

For the zoom frame, I switch to splitZoom_Window mode and move the mouse to 40 pixels right and down of the centre. I release the button there and then move to 40 pixels left and up. The frame therefore runs from the release point backwards, so its raw width and height are negative. A negative rectangle passed straight to a draw call typically renders nothing, and that is the failure I want to catch. I render the label with DrawToBitmap and count pure red pixels. The frame is about 80 pixels a side with a 2-pixel red border, so I require more than 4 × 60 red pixels. That leaves slack for corners and clipping and still rejects an empty frame.

For the tree, I create two free-form sub-floors, A and B, under floor "01" by answering the frmTeilgeschoss dialog and clicking neuesTeilgeschossToolStripMenuItem twice. B is created last, so it is the floor in work. I select A and delete it with raumGeschossLöschenToolStripMenuItem. The edge case is that deleting a sibling must not reset the highlight on the node that stays. A rebuild of the tree after deletion could easily lose it. The single remaining node's BackColor should equal Settings.Default.ActiveRoomBackColor.

For selection, I build a wall from (8,1) to (2,7). Its points run in decreasing x, so a check that assumes start.x ≤ end.x would miss it. I fill its drawing points with GetWallToDraw and add it to the room. The selection rectangle is also given with reversed corners, (3,7) then (1,4), and crossing is set to true. The wall passes through x 1..3, y 4..7 near (2,7) and (3,6). SelectElements should therefore return it, even though no wall endpoint lies strictly inside the rectangle.

Each test asserts one observable outcome: exported coordinates, a red pixel count, a node's colour, or membership in the selection. That keeps them stable if unrelated rendering or layout details change. Where pixel rendering could vary, I use generous bounds rather than exact counts.